When the operation in this routine finishes, the step in the finally block that re-shows the File and Tools menu items and the toolbar items can throw. That exception escapes unlogged and crashes or confuses the user. Restoring the UI should log any failure and show a clear error message.

Right now the finally block calls showMenuItems for "mnuFile" and "mnuTools", then showToolbarItems, with nothing guarding them. If any of them throws, the exception leaves the finally block. If the try body had already thrown, the cleanup exception replaces that one. Either way nothing is written to the log. I want this restore step contained. I'll wrap the three calls in their own try/catch. It writes the HRESULT from Marshal.GetHRForException, the message and the stack trace through comn.clsLogToFile.WriteFile as bcLogError, then shows a MessageBox titled with comn.config.g_cSTRMSGTITLE. That matches how errors seem to be reported in the rest of this code.

One limit: if the first call throws, the later calls don't run, so some items may stay hidden. I accept that rather than wrapping each call separately. Marshal needs System.Runtime.InteropServices imported, which I still need to check. A test should force showMenuItems to throw and check that the error is logged, the message box appears, and no exception reaches the caller.